When the wizard starts, it does not restore the saved position of the horizontal splitter. This is most visible when the saved settings also collapse that splitter's second panel. The layout the user left behind should come back exactly, including that splitter position, even when a panel starts collapsed.

The start-up test already checks that the window bounds, the collapsed state of scHoriz.Panel2 and scVert.Panel2, and the BlueTack button are restored from the settings. It never checks scHoriz.SplitterDistance. In this scenario the settings turn scHorizCol on and add btLVc1 = 150 and btLVc2 = 60. I still need to confirm which stored value should drive the splitter, whether an entry in the base Settings string or one of these. My guess is that the start-up code either never applies the distance or applies it in an order that gets lost. For example, setting the distance after Panel2 is collapsed, or before the form has its final size, may leave the control ignoring it or clamping it.

I'll make the loading code set scHoriz.SplitterDistance from the saved value and only then apply the collapsed state, so both survive. In the test, I'll put the assertion that SplitterDistance equals 150 in StartAppliesTheSettings. That case deliberately collapses Panel2, which is the edge case most likely to drop the value.